The H2300 (合計見積書) test covers only customers with a handful of quotations. It never exercises what the report does when one customer has more quotations than it can hold. That customer is meant to be left out of both the screen and the PDF, and the user is told which customer was dropped. Today nothing checks this, so a regression in the exclusion or the warning would go unseen. The test should seed such a customer, answer the message that appears while the form opens, and confirm exactly that one customer is excluded and reported.

Right now the H2300 test seeds two customers with three quotations and a company name, then launches the form. Since the form calculates on opening, it pumps Application.DoEvents until the controller's ViewDocument holds H2300Result rows or 30 seconds pass. Launch, the controller cast and the polling loop run straight in the test body. No modal dialog is expected, so nothing answers one.

What is missing is the over-99 case. As I understand H2300, a customer with more than 99 quotations is left out of the screen and the print. The excluded codes are collected on the controller (TokuisakiCollection) and shown in a message box. I'll add customer '000003', 三番工務店, with quotations numbered by generate_series(10, 109), which is 100 rows. That is just over the limit, and the ids start at 10 so they don't collide with the existing ids 1 to 3. Amount 10 and tax 1 keep the numbers trivial, even though they should never appear anywhere.

The trouble is timing. The message box probably appears during the opening calculation, inside Launch or inside the DoEvents loop. A modal MessageBox would block the test thread, and the wait would hang. So the launch, the cast and the polling all have to sit inside Part001Tests.AnswerDialogs, which presumably dismisses dialogs and returns their texts. I can't pull Launch out and only wrap the loop, because the message may fire before Launch returns. That means form and controller become variables declared null outside the lambda and assigned inside it. shownRows now reads controller, so it must guard against controller being null, as well as a null ViewDocument.

Afterwards I check that TokuisakiCollection equals exactly { "000003" }, and that exactly one message was raised. I'm choosing not to assert on the message text. The count, plus the collection contents, pins the behaviour without tying the test to wording that may change.

Edge cases: the existing screen assertions further down compare the shown rows against customers 000001 and 000002. Those must still hold unchanged, which is itself the proof that 000003 is absent from the screen. The same reasoning covers the PDF checks, if they compare row content. I should confirm that PelrinixTokuisaki accepts an insert with only TokuisakiCode and TokuisakiMei1. The existing insert names TelNo and TokuisakiMei2 explicitly, which suggests those columns are nullable. I also need to confirm that the PelrinixMitsumori column order matches the SELECT list used in the existing VALUES rows. The summary comment should also say that the form calculates on opening, that the over-99 customer is left out and listed, and that printing starts from F9.

Nothing else needs to change. Only this test file moves, and AnswerDialogs already exists in Part001Tests. If the exclusion or the warning ever breaks, this test pins it down by failing on the collection, on the message count, or on the shown-row assertions.